The lab screen's name editing has no test covering it. Add coverage that opening the name editor pre-fills the player's current name and that a confirmed new name reaches the server, shows on screen and is saved locally. Without it, regressions in renaming go unnoticed.

Today the test class covers lab flows such as a refused upgrade, but nothing exercises renaming. I want a test that starts the lab through StartLab("Lab") and keeps the returned Server. It calls Lab.OnEditName, steps the engine once, and checks that the InputField under nameInput already holds "Aki". I assume "Aki" is the name the test setup gives the player, and I need to confirm that in the fixture. The test then types "Mika" and calls NameInput.OnNameOk.

Since the dialog probably closes only after the server replies, I wait with Engine.RunUntil, allowing up to 1 second, for nameInput to go inactive, and only then check three things. The last users/change_name request must carry the name "Mika". The userName text must show "Mika". PlayerPrefs under Constants.USER_NAME must hold "Mika" too, so the new name is kept locally as well as on screen. Only the test file changes.